Code now resolves IVersion to find out which version of the desktop program is running. The test app setup has no registration for it, so tests that reach that code can't resolve it. The test setup should provide an IVersion the same way the Windows program does.

The test setup in CyveZo.Tests.App registers a long list of services in TypeMap: progress background, crypto policy, license policy, key pair service, multi-factor auth and the account service. Nothing registers IVersion. The Windows Program now registers IVersion as a singleton backed by WindowsVersion, which reads the version from its own assembly. Any code that resolves IVersion during a test would probably fail to resolve it unless the setup registers it too.

I'll register IVersion as a singleton using CyveZo.App.Windows.Services.WindowsVersion. That matches the production wiring, so tests run against the real implementation rather than a fake. A fixed test stub would have made the version predictable, but the real class is trivial and has no external dependencies. I'm using the fully qualified name to match how the multi-factor auth registration is written and to avoid adding a using. A test should check that IVersion resolves and returns a non-null Current version.